Drop the basic logger test from the common test suite, alongside the file-download, connection-check and upload tests being dropped elsewhere. The suite should cover only behaviour it is meant to pin, and should still build and run cleanly afterwards.

Today L1_LoggerWritesItsFileAtItsLevel builds a WacGatewayLogger at LogLevel.Info in a fresh temp directory and calls Open. It writes an Info message with a format argument, a Debug message and an Error carrying an inner exception. It then reads the file back while the logger is still open and never closes it. It also leaves the temp directory behind. Reading a file the logger may still hold is probably fragile. Either way, this check is being retired along with the download, connection and upload tests, so I am removing the whole method rather than rewriting it.

The neighbouring L1_LoggerSplitsItsFileAndKeepsItsQuota stays untouched, so the logger keeps some coverage. I still need to check that nothing else in LoggingTests depends on the removed method, and that the file's using directives stay valid. No replacement test is needed. The remaining suite just has to compile and pass.